The symlink check reports its result with its own names, SymlinksFound and Success. These don't match the status codes the rest of verification uses. Callers and logs have to translate between two vocabularies. The check should report the shared status names, STATUS_FILEPATH_SYMLINK and STATUS_OK, so results read consistently everywhere.

Today CheckForSymlink in SymlinkCheckService walks from the full path up through each parent until GetParent returns null. It returns VerificationStatus.SymlinksFound on the first reparse link, and VerificationStatus.Success if none is found. Those two members are an outlier naming scheme inside VerificationStatus. I want the check to speak the same codes as the rest of verification, so it should return STATUS_FILEPATH_SYMLINK and STATUS_OK. I could add aliases or map at the caller instead. That would leave two names for one meaning, so I'm renaming the values at the source. The walk logic stays untouched, including how the loop ends at the root.

The enum itself, the interface's doc comment, the method's summary, and every caller that compares against the old names probably all need updating together. A test should build the service through the container and create a real directory symlink in a temp folder. It should then assert that a path through the link yields STATUS_FILEPATH_SYMLINK and the same file reached directly yields STATUS_OK.